Several frmMain menu actions misbehave. Cancelling the Connect dialog can change the communication method, so the connection frmMain had before is not kept. Sending the GL web page pushes files such as images as text, which corrupts binary content like addIcon.png. The edit-trigger button is also enabled for trigger kinds that have no edit dialog. These should behave correctly and be covered by the menu tests.

Right now ConnectToolStripMenuItem1_Click just returns when ConnectDeviceDlg is not OK. The dialog sets CommSocket's communication method as it opens, so a cancel leaves the socket on whatever method the dialog picked, not on currentConn.ProtocolType. I'll put that method back on cancel. SendFilesToDevice reads every file that exists with File.ReadAllText and wraps it in a StringBuilder. SendingFileToDevice then re-encodes it as UTF-8, which mangles PNGs and other binary files. I'll add a byte-array overload that does the actual sending. The StringBuilder version will just encode and delegate to it, so existing text callers stay unchanged. The edit button currently blocks only Startup and Knob. I'll switch it to an allow-list of the kinds BtnEditTrigger_Click actually handles. InitConfiguredTriggers clears the list without raising SelectedIndexChanged, so I'll call the handler directly to reset the buttons.

The menu test should show that cancelling Connect leaves the form disconnected and that a later connect still works. The GL web-page send should deliver addIcon.png byte-for-byte equal to the file on disk. The test also needs a Devices folder under the temporary directory. A control test should check that a ButtonTrigger keeps BtnEditTrigger disabled.